The fairy event's milestones misbehave after its first mission is finished. Steps that were reached but not claimed become unreachable once the button moves on to the endless mission. The endless mission's first reward also sits far too high for progress that starts counting on its own. Players should claim every earned step, then receive endless rewards at each fixed step.

The endless mission is built with a single target equal to the last entry of fairyEventTargets plus fairyEventEndlessStep. That only makes sense if its progress continues from the first mission's total. But it keeps its own progress, saved separately, so it starts counting from zero. Under the current target, its first reward therefore needs the whole first mission's worth of fragments again plus a step. I'll make the initial target just fairyEventEndlessStep, with the same step for later targets. That way the endless rewards come every step of its own progress.

There is a second problem. ButterflyEventButton.GetMission moves to the endless mission as soon as FairyEventMission.IsMissionComplete is true. Any steps the player reached but never claimed then vanish from the popup. It should keep returning the first mission while its RewardsLeftCount is above zero.

A test should load a save where the first mission is complete with unclaimed steps and the endless mission already holds some progress. It should check that the alert count matches the unclaimed steps and that each claim pays one crystal. After those claims, the endless mission should appear with its own progress and pay exactly its earned reward. A further claim must then be refused.